The text menu object relies on bare magic numbers: the string array is sized with a literal 25, and the position lookup returns a literal -1 when no string is hit. These values should be named, shared definitions so that other code can compare against them and the limits can be changed in one place.

At the moment the constructor of text_menu_object allocates menu_strings with a hard-coded 25, which is explained only by a trailing comment. The lookup method returns -1 in two places: when the computed row c is negative or not below number_strings, and when x_position falls outside the span from x to x plus the string's length. Callers probably check for -1 directly, so the meaning of that sentinel is spread around implicitly. I am introducing a TextMenuCons enum that holds MAXIMUM_NUMBER_STRINGS and NO_STRING. I cast them to int for the array size and to sbyte for the return, because the method's return type appears to be sbyte.

The values must stay at 25 and -1 so that behaviour does not change. Any callers in other files that compare against -1, or that assume a capacity of 25, should switch to the enum as well, and init or add routines that bound number_strings probably need the same change. A test should confirm that an out-of-range row and an x_position just past the end of a string both return NO_STRING. It should also confirm that a hit at x itself still returns the row.